The payroll report forms, including the vacation-usage report form, take their default month and year from `ProstrediUzivatele.AktualniUzaverkaMezd`, written as a bare name. They need to point explicitly at the `SupervisorKlasikCore` user environment so the name resolves unambiguously and the forms keep building and picking up the current payroll closing.

In `FormSestavaCerpaniDovolene`, `AktualniMesic` and `AktualniRok` are public field initializers. They read `ProstrediUzivatele.AktualniUzaverkaMezd.Mesic` and `.Rok` once, when the form is constructed. The short name `ProstrediUzivatele` probably no longer resolves to a single type, or resolves to the wrong one, once a type with the same name is reachable from these files' namespaces or usings. The same pattern appears in many sibling forms, such as `FormPotvrzeniOCistychPrijmech` and the JMHZ form, so they all need the same treatment.

I will fully qualify the reference as `SupervisorKlasikCore.ProstrediUzivatele` at each read site. I could instead add a using alias or reshuffle the usings in each file, but an alias is easy to miss in review. An explicit prefix on the two lines that matter keeps each change local and obvious. Other files' doc comments that mention the type should get the same prefix. Behaviour should stay identical: the values are still read once, at construction time. A check should confirm the forms still default to the current closing's month and year.